The shared common library now lives under the ELSAVIO.Common namespace, but the unit table service still refers to the old SOA.Common names for its logger and for the dimension flags enum. Those references no longer match the library, so the service cannot build against it. The service should compile against the renamed library and behave exactly as before. Connecting, disconnecting, reading and writing the unit table database, and the error messages logged when any of these fail, should stay the same. Only the library the names come from should change.

The database layer of the unit table service uses fully qualified names from the common library everywhere. It logs through SOA.Common.Logging.Logger.Error in several places. One is when a disconnect fails before a reconnect. Others are when opening the database throws, when closing throws a DbException, when reading the unit table throws, and when the insert/update path throws, both in the inner and the outer catch. The read path also casts the fourth column, read with GetInt64(3), to SOA.Common.Enums.DimensionFlags when it builds dimensions. The common library's root namespace is becoming ELSAVIO.Common, so every one of these qualified names needs the new prefix.

I will keep the names fully qualified and only swap the root from SOA to ELSAVIO. The other option would be a using alias, or a single using directive with short names. An alias would keep the stale SOA name alive in the source and hide the rename. Changing every call to short names would touch more than needed. Keeping full qualification matches how the file is already written and keeps the edit mechanical. The format strings, the exception arguments, the return values and the unitTable.Clear() calls on failure all stay as they are.

The enum cast is the one place where behaviour could quietly drift. The cast is only right if DimensionFlags under ELSAVIO.Common.Enums has the same numeric values as the old enum, because the stored integers are cast directly. That enum still needs a look. The sibling service class in the same namespace also has to change. Its failure trace goes through Logger.Error, and its _unitTableDatabase default comes from RegistryItem.UnitTableDatabaseFile, so both need the ELSAVIO.Common prefix too. After that, I should search the whole project for any remaining SOA.Common references and check that the project references point at the renamed library.

First of all, the project has to build. Beyond that, a test should read a unit table from a small database whose dimensions carry known flag values, and check that the DimensionFlags come out unchanged. It should also force an open failure with a bad connection string, and check that the open returns false and that the error is logged with the same message text as before.